The SATA adapter API class for vCenter VM hardware says it implements a sync interface, an async interface and a combined interface. None of these contracts is defined, so the bindings project does not compile. Callers also have no abstraction they can inject or mock when they work with SATA adapters on a VM. I want these contracts to exist, with every operation the class offers: create, delete, get and list, each in plain, with-HTTP-info, sync and async forms. The project should then build, and this API should match the other vSphere hardware APIs that are being given the same treatment.

Right now `VcenterVmHardwareAdapterSataApi` lists `IDisposable`, `IVcenterVmHardwareAdapterSataApi`, `IVcenterVmHardwareAdapterSataApiSync`, `IApiAccessor` and `IVcenterVmHardwareAdapterSataApiAsync` as its base types. Only `IDisposable` and `IApiAccessor` resolve. The three SATA-specific interfaces are not declared above the class in this file, and probably nowhere else either, so the class declaration cannot compile. The floppy, parallel and VM API files have the same gap, and I am closing it there in the same way, so I want one consistent shape across all of them.

I could drop the three names from the class's base list, which would also make it build. I won't do that. Callers that hold these APIs through an interface need the contracts so they can mock them in tests and register them for injection. The class has clearly been written to fit that split. So I'll declare the interfaces in this file, directly above the class and inside the `EvteTo.Bindings.vSphere.Api` namespace.

The sync interface extends `EvteTo.Binding.OpenApi.Client.IApiAccessor`. It holds eight members: `VcenterVmHardwareAdapterSataCreate` returning a string id, `Delete` returning void, `Get` returning `VcenterVmHardwareAdapterSataInfo`, and `List` returning `List<VcenterVmHardwareAdapterSataSummary>`, plus a `WithHttpInfo` twin of each that wraps the same type in `ApiResponse<T>`. Delete's twin uses `ApiResponse<object>`. The async interface has the matching `...Async` and `...WithHttpInfoAsync` members, and each takes a trailing `System.Threading.CancellationToken cancellationToken = default`. Async Delete returns a bare `Task`, and its HTTP-info form returns `Task<ApiResponse<object>>`. The combined `IVcenterVmHardwareAdapterSataApi` inherits both and adds nothing of its own. Restating `IApiAccessor` on it is redundant but harmless, and it keeps this file in step with the sibling files.

The main risk is signature drift. Every interface member must match the public method already on the class: return type, parameter types, and parameter order. If one differs, the class still fails to compile, this time on a missing implementation instead of a missing type. I still need to check the class's create parameter type and its optional cancellation-token defaults against what I write. I use `ApiResponse<T>` unqualified here, while the parallel file fully qualifies it. So I need to confirm that a `using` for the client namespace is already at the top of this file, or else qualify the name. The XML docs carry the service's description text. That includes the long gap-numbering paragraph on create and the "ide" description on the create spec parameter, which reads oddly but is the parameter text I have. I'll keep it as is, not invent new wording.

One small side effect: the summary comment that currently sits above the class ends up above the first interface. So I'll repeat the same "Represents a collection of functions…" summary above the class to keep its documentation.

For verification, the first check is simply that the project builds. Beyond that, a test should assert that a `VcenterVmHardwareAdapterSataApi` instance can be assigned to each of the three interfaces. It should also check, by reflection, that every member of the sync and async interfaces maps to a public method on the class with the same return type and parameters. A second test should build a mock of `IVcenterVmHardwareAdapterSataApi`, set up `VcenterVmHardwareAdapterSataListAsync`, and confirm a consumer can call it with the default token. That pins down the optional parameter.